In the table conversion routine, the local names describing the destination table are misleading. The DataTable filled from the destination table is called `data1`. The OleDbDataAdapter that reads and later updates the destination is called `commandBuilder`, even though it is an adapter and not a command builder. The routine already has a real `builder` of type OleDbCommandBuilder, so anyone reading the delete-and-update step can easily mix them up. The wanted outcome is clear names that say these objects hold and write destination data. Behaviour must stay exactly the same.

Right now the conversion method opens an adapter on "SELECT * FROM [table];" against cnDestination, with MissingSchemaAction.AddWithKey. It fills `data1` from that adapter and takes `_pk` from the first primary key column if there is one. It then attaches a throwaway `new OleDbCommandBuilder(...)` to that adapter so the adapter gets generated commands. Later, when `data1` has rows, it pairs destination rows with `dtSource` rows, deletes the matches, calls Update on the adapter and then AcceptChanges. The logic is fine. The trouble is that a variable named `commandBuilder` holds an OleDbDataAdapter, and it sits beside `dataAdapter`, which reads the empty "WHERE 1=2" shape, and `builder`, the actual OleDbCommandBuilder. That makes the code hard to follow.

I'll rename `data1` to `dtDestination`, which matches the existing `dtSource`, and `commandBuilder` to `destinationAdapter`. I'm keeping this a pure rename. I could restructure, for example keep the anonymous command builder in a named variable or merge the two adapters, but that would change which commands get generated and when. The anonymous `new OleDbCommandBuilder(destinationAdapter)` still has to be created right after the adapter exists and before the Update call. Otherwise Update has no delete command, so it stays exactly where it is. `dataAdapter` and `data` already read acceptably, so I'll leave them alone.

Every use of the two names has to change together: the declarations, the constructor, MissingSchemaAction, Fill, the primary-key check and read, the command-builder attachment, the Rows.Count check, the LINQ query source, and the Update and AcceptChanges calls. If I miss one, the build fails, or worse, the code quietly points at a different object. Since both old names are local to this method, nothing outside it should be affected. Still, I should search for any other `data1` or `commandBuilder` in nearby methods so I don't touch one by mistake.

A test, or a manual conversion run, should show the same results as before. `_pk` is set when the destination has a primary key. Destination rows that match source rows are deleted and written back. The later insert of `dtSource` data behaves the same.